The attribute setup screen misbehaves around saves. After a new attribute detail is saved, the attribute grid stops refreshing on later loads, because it stays in a "submitting" state that nothing clears. Editing a row whose attribute cannot be found in the context crashes when the data type changes. After saving, the previously selected attribute is often not reselected. Loading details with no attribute row selected throws. The screen also reloads while a save may still be in progress. Saves should leave the grids current, keep the user's selection, and never crash in these cases.

Adding a detail sets `isloaded` to false before `dc.SubmitChanges()`, so the attribute grid's ItemsSource is not swapped while the row details are open. The comment says `OnGetAttributeDetailQuery_Completed` restores the flag, but `OnSubmitAddCompleted` only clears `isAddNewAttributeDetail` and never starts a detail query. So nothing probably runs that query after this submit, and `isloaded` stays false. Every later `OnLoadData` then skips the ItemsSource assignment and the grid goes stale. The submit's own completion handler should set `isloaded` back to true, whether the submit succeeded or failed. On success it should call `LoadAttributeDetail()` so the new detail shows up. The comment at the submit site needs to point to the real handler.

`AttributeSetupType_PropertyChanged` looks up the `Attribute` by `AttributeId` with `FirstOrDefault`. The DataType branch writes to that entity without a null check, so a row with no matching entity throws. Without an entity nothing can be updated, so I return early when the lookup is null. I avoid adding null checks deeper in each branch.

`OnSubmitChangesCompleted` calls `OnLoadData(true)` first and only then uses `currentAttribute`. The reload replaces the grid contents. Selection handlers probably change `currentAttribute` during that swap, so the code that follows may be working on a different attribute or on null. That code may also start another submit; I need to check how the default-value path saves. Calling it after the `currentAttribute` work, and only when `dc.IsSubmitting` is false, keeps the reload from overlapping an in-flight submit. If a second submit does start, its own completion presumably goes through this handler again and reloads then.

In `OnLoadData`, assigning a new ItemsSource very likely clears the selection, and the selection-changed handler probably nulls `currentAttribute`. The reselect branch then sees null and falls through to selecting index 0, so the user loses their place. I capture `currentAttribute` before the swap and match on that saved value. If the attribute was deleted, the match is null and no row is selected, which is the existing behaviour. The detail query completion reads `AttributeSetupDataGrid.SelectedItem` and assigns `ListAttributeDetail` without a null check. Now that `LoadAttributeDetail` also runs from the add-submit completion, a missing selection is more likely, so I guard it and still set `isloaded` to true.

Tests should cover these cases. After adding a detail, `isloaded` is true again whether the submit succeeded or failed, and a later load refreshes the grid. Changing DataType on a row with no matching entity does not throw. After saving an edited attribute, the same attribute is still selected and is not replaced by the first row. A detail load finishing with no selected row does not throw. No reload starts while `dc.IsSubmitting` is true.